Loading a case list that has two folders of the same age, such as "3m" and "90d", currently fails: only one is expected in the list, or the load throws. Both cases should appear, in a stable, predictable order, so no case goes missing.

The patient lists are SortedLists keyed by age in days, and SortedList.Add throws on a duplicate key. Two folders of equal age therefore collide. The source comments already name the "1w"/"7d" case. The fix keys the entries by the age as a zero-padded ten-digit string followed by the folder name. Padding keeps ordinal string order the same as numeric age order. The folder name separates ties and gives them a deterministic order. I prefer this to dropping duplicates or keeping a list per age, because the rest of the code can still treat the collection as one ordered list of patients.

In the test, I add a third folder, "!90d_Epsilon", next to "!3m_Alpha". Presumably 3m resolves to 90 days, so the two collide. I also expect the "!" prefix puts both in the limited list. The assertion should pin that both "Alpha" and "Epsilon" are listed, in that order: with equal ages the tie falls to the folder name, and "!3m…" sorts before "!90d…". The existing series-menu checks stay as they are.